Both key-building routines in this communication class store the trimmed factor string in a local called `sReceiverPswd`. The value is not a receiver password. It is whatever factor the caller passes in, cut at the first '@' and limited to 24 characters. The misleading name makes readers think a password is involved and makes the code harder to review. Please rename it so it describes what it holds, with no change in behaviour.

Two methods repeat the same steps. Each copies `m_sOriginalKey` into a 24-byte `code_key` buffer. It takes `factor`, keeps only the part before the first '@' if there is one, and truncates that to 24 characters. It then XORs each character's byte into `code_key`. In both methods the intermediate string is named `sReceiverPswd`, but nothing suggests it is a password. The comments call it the "encode factor" and "encode key", and it comes straight from `factor`. I am renaming it `sKeyFactor` in both places so the name matches its source and the comments.

I considered pulling the shared trimming-and-XOR logic into one helper, since the two blocks are nearly identical. I am keeping this to a rename so the byte-level behaviour is plainly untouched and the change is trivial to review. Deduplication can come later. Every use must change together: the declaration, both branches of the '@' check, the length check and truncation, and the foreach. Otherwise it won't compile. Existing edge cases stay as they are. A factor starting with '@' gives an empty string and leaves `code_key` equal to the original key. A factor longer than 24 characters is cut to 24. The half-finished comment about the username factor also stays. A test should confirm that outputs for a fixed set of factors (with and without '@', short and over-long) are byte-identical before and after the rename.